A cashier who lacks the edit-members right can add a new member from the cashier screen, but after a successful save the app tries to switch to the members page, which that user does not have. Saving should still work for such users, and the confirmation should still appear.

Once a member is saved and no longer marked new, the add-member handler in the main form always calls tabMainTabs.SelectTab(tabMembers). It relies on the Selected event to reload the member list. For a user without the members right, the members tab is probably not among TabPages, so that call misbehaves. I'll guard it with TabPages.Contains(tabMembers) and leave the reload path alone for users who do have the page. I'll also dispose the FrmMemberData dialog after reading member, since it's shown modally and isn't disposed now. OnRelogin currently invokes only when Visible. A test can trigger relogin while the form has a handle but isn't shown, so I'll switch that check to IsHandleCreated, which is the real precondition for Invoke.

The test follows the existing members flow. It adds a cashier user with cashier_teller but no members right, logs in, and waits until AUTHO_CASHIER_TELLER is set and AUTHO_EDIT_MEMBERS is not. It then calls ShowAuthenticatedMode, presses F5, types a card number, and presses F4. Finally it asserts that the server holds that member.